In the list of checked records, the code column shows each row's record ID instead of its tank code. The detail screen opened from a row's info button also never receives the tank code. Rows should display the real code, and the detail screen should get that code along with the ID.

In the adapter's bind method, each row's text views are filled from `_items[position]`. `DataHolder.Code.Text` is set from `ID`, not from `Code`, so the code column just repeats the ID. That is a copy-paste slip. When `btnInfo` is clicked, the intent passes only "id", which is read back from `DataHolder.ID.Text`. As a result the detail screen has no tank code to work with.

I'll set `Code.Text` from the item's `Code` property. I'll also add a "tankCode" extra read from `DataHolder.Code.Text`, following the pattern of the existing "id" extra rather than bringing in the item object. Fixing the display first matters, because otherwise the extra would carry the ID. The receiving activity probably needs to read "tankCode" from its intent, and that still needs a look. A test should check that a bound row shows the item's Code and that the launched intent carries both extras with the correct values.